The info attachment page and the info list page are hard to read because of their local names. The request sent for an attachment is just `ob`. Parsed replies are `job` on one page and `infoList` on the other. The value returned when viewing a PDF is called `status`, although anything other than "error" is a file path. On the list page, the helper used by the back button is named as if it goes to the login screen, but it actually opens the Dashboard. I want these names to say what the values are and where navigation goes, with no change in behaviour.

The attachment page builds a JObject with srvcID "F200", eventTyp "INFO_ATTACHMENT" and the infoID, then passes it to `RestService.CallService("InfoAttachment", …)` under the name `ob`. The reply handler parses the response into `job`. It checks that r_code is "0" and reads the type from column 2 of the first data_0 row, then counts the rows and branches on eventTyp. Image types are decoded row by row. For PDF it calls `HandlePdf` and then pops the page. Inside `HandlePdf`, the "View" branch stores the result of `App.ViewFileFromDB` in `status`. The literal "error" raises an alert, and any other value goes to `OpenFile` as the file to open.

None of this is broken. The names just work against the reader. `ob` and `job` say nothing about what they are. `status` is the worst case: it suggests a result code, but in the normal case it holds the saved path. The list page has the same pattern under different names (`infoList`, `ids`). Its back-button helper `gotoLogin` pushes a `Dashboard`, so anyone tracing navigation from the name is misled. That helper's declaration is also badly indented.

I'm keeping this to renames only. The code suggests tidier options. I could pull `jsonObject["r_data"]["data_0"]` into one local, reuse `attachmentType` in the PDF else-if instead of re-reading and re-uppercasing column 2, or have `ViewFileFromDB` return null instead of the "error" sentinel. The last of those changes another file's contract, and the others go beyond renames. They deserve their own review, and mixing them in would make this harder to check. I'll name the parsed reply the same on both pages so the two handlers read alike. I'll call the outgoing object what it is, the request. I'll call the view result a path, since the "error" comparison still reads naturally against it.

The edge cases are about missing an occurrence. `request` is `dynamic`, so an overlooked `ob` would only fail at compile time if nothing else in scope carries that name. Still, I need every use renamed consistently, including the one inside the image loop and the two arguments to `HandlePdf`. On the list page, the rename from `gotoLogin` has to reach `BackButtonPressed`. I still need to check the rest of the project for other callers of `gotoLogin`, including anything bound to it from XAML. The `id = i+1` numbering and the column positions stay exactly as they are.

A test should confirm that nothing observable moved. The request still carries srvcID "F200", eventTyp "INFO_ATTACHMENT" and the given infoID to "InfoAttachment". An r_code of "0" with an image type still fills the image, and with a PDF type it still goes through `HandlePdf` before popping. A view result of "error" still shows the download alert, and any other string is handed unchanged to `OpenFile`. The list page's back button should still land on the Dashboard.